Haptic samples built from a HapticCurve come out wrong when the curve times the cosine times IntensityScale falls outside the byte range. Negative or too-large values wrap around instead of staying in range, so vibration strength jumps unpredictably. Out-of-range values should saturate at the nearest valid intensity.

Each sample in the buffer is the curve value at the scaled time, times a cosine for OscillationsPerSecond, times IntensityScale, and that float is cast directly to byte. The cosine makes the product negative for half of every oscillation. An IntensityScale large enough can also push it past 255. A plain cast of a float outside 0–255 to byte does not saturate; the result is wrapped or unspecified. So a gentle negative swing can turn into a strong pulse.

The smallest fix is to clamp the float product to 0–255 with Mathf.Clamp before the byte cast. Negative halves then become silence and overshoots cap at full strength. Taking the absolute value of the cosine would also avoid negatives, but it changes the waveform the designer authored, so I am not doing that. A test should show that a negative product gives 0, a product above 255 gives 255, and in-range values are unchanged.